Driving port is handled as a bare uint across the measurement classes, although the values it holds are port-number enum values (TSP2, TSP3, TSP4 and so on). Every assignment has to cast the enum down to uint, and nothing stops an arbitrary integer from being stored. We want the driving port to be carried as the port-number enum end to end: in the field, in the overridden DrivingPort property, and in the processing parameters. Numeric comparisons and string formatting must behave exactly as they do now.

Today this class stores drivingPort as a uint. It sets it from a property-bag entry with a direct (uint) cast, and from the measured pair with casts such as (uint)PortNumberEnum.TSP3. The DrivingPort override returns uint, and that value is compared against A and B to decide whether the measurement is a transmission. The base class already declares the field and the abstract property, and it is moving to the enum. That forces the override's return type to change here as well, or it will no longer match.

I'm switching the field and the property to AC_MiddleTierPublic.MTEnum.PortNumberEnum rather than keeping uint and converting at the edges. The type then documents what the value means, and the TSP assignments lose their casts. Where a number is still needed, I cast back to uint explicitly: in the A/B transmission check and in SetSweepingPort. I'm not changing those APIs in this pass.

The property-bag case needs care. entry.Value may not be boxed as a uint, and unboxing a boxed int or enum to uint throws. So I go through Convert.ToUInt32 before casting to the enum. That covers int, uint and enum boxes alike, although it still throws on values that cannot be converted. The enum cast itself does not validate, so an out-of-range number still gets stored, just as before.

A test should check three things. Loading DrivingPort from a bag that holds an int and from one that holds a uint should give the same port. IsTransmission-style results for A and B should be unchanged. Each measured pair should map to the expected TSP value.